Menu camera path playback runs too slowly or stalls when frames are short. Any update shorter than 20 ms advances no path steps, and leftover time is thrown away, so playback speed depends on frame rate. Rebuilding a path also keeps the old playback position. Playback should track elapsed time accurately and restart from the beginning after every rebuild.

In Play state, Update sets mActiveCamera from mCameraPath[mPathIndex] and then advances mPathIndex by milliseconds / 20 using integer division. Each call throws away the remainder. At typical frame times under 20 ms, such as about 16 ms at 60 fps, the camera never moves. At 45 ms it advances 2 steps and loses 5 ms. The fix is to keep a running accumulator, mPlayRemainder. Each update adds the elapsed milliseconds to it, advances by accumulator / 20, and keeps accumulator % 20 for the next update. I prefer this to a float index or per-frame rounding because it keeps exact integer step timing and leaves the existing 20 ms step and the clamp to the last camera unchanged.

The path build method clears mCameraPath but leaves mPathIndex alone. A stale index could point past the end of a shorter new path, or start playback mid-way. So I reset both mPathIndex and the accumulator there. Tests should check that 16 ms updates eventually step. Four of them should advance 3 steps, leaving 4 ms carried over. Playback should still stop on the last camera, and a rebuild should restart from index 0.